Adding or removing an Ethernet listener while packets are arriving can corrupt the endpoint-to-parser map or throw. It can also make the receive loop fail between checking for an endpoint and reading its parser. Registration and packet dispatch need to stay reliable when they run at the same time.

Today `_ethernetParsers` is a plain dictionary. `AddListener` and `RemoveListener` change it from the caller's thread, and the receive loop reads it from another thread. That loop calls `ContainsKey` and then indexes `_ethernetParsers[data.RemoteEndPoint]` as two separate reads. If a `RemoveListener` lands between them, the indexer throws. Concurrent writes and reads on a non-thread-safe dictionary can also leave it in a bad state.

I'll guard every access with a lock on the dictionary itself. The receive loop will fetch the parser with `TryGetValue` inside the lock and then call `ParsePacket` on the local reference outside it. That keeps slow parsing from blocking registration. I could switch to a concurrent dictionary instead, and its `TryRemove` would cover the check-then-remove in `RemoveListener`, but the lock is a minimal change. One side effect is that a parser removed mid-dispatch may still receive one last packet. I should check whether `_ethernetListening` and the code that starts listening need the same protection. A test should add and remove endpoints in a loop while packets are being dispatched, and expect no exceptions and no lost registrations.